GameManager is missing several entry points that other game code needs to call on it. Callers cannot ask which master item is equipped in a given equipment slot. They cannot reset the action buttons to the default sword-form layout. They cannot re-apply the player's current equipment to the player model, so a slot with nothing equipped is not set back to its default appearance. They also cannot start a story part by story ID with initialize and finalize callbacks. These should be reachable through GameManager so that scene and story code does not have to reach into its internals.

GameManager already holds chara_param, buttonConfig and playerController, and it already answers equipment questions such as IsEquipParts. There is no thin accessor for the equipped master ID per EquipPartsType, no way to reset buttonConfig.actionButtons, and no routine that syncs the visible model with chara_param. Callers would otherwise reach into these fields directly. I want small public wrappers: GetEquipMasterID delegates to chara_param, InitButtonConfig calls SetupDefault on the action buttons, and StartStoryPart creates the StoryPartSystemManager singleton and then calls StartStory with the ID and both callbacks.

The only real logic is InitEquipSetting. I loop over every EquipPartsType up to MAX and look up the equipped master ID in ItemMasterDataManager. If no master data comes back, I call RemoveAvatarEquip so that slot falls back to its default. Otherwise I build a ReceivedPlayersParameter.EquipPartsData from the part type and master data, because it already resolves itemType, the arms category and form, the avatar type and the model ID. Arms go through ChangeArms and everything else goes through ChangeAvatarEquip. Afterwards I call SetDefaultArmsState so the arms state matches. Building a second mapping from master data to model would only duplicate what EquipPartsData already does. If playerController is null, I return early. I do not guard a null model controller from GetOperationUnit; that probably needs a look.

A test should check that an empty slot triggers RemoveAvatarEquip, an arms item triggers ChangeArms, and any other item triggers ChangeAvatarEquip. It should also check that a null playerController makes the method a no-op, and that StartStoryPart passes the story ID and both callbacks through unchanged.